The per-screen update and mouse-check entry points called from main's dispatch have one- or two-letter names such as c, d, e, f, h, j, q, s, az and ba. The dispatch is hard to read and maintain because it is unclear which call does what. The account creation, choose, finish, global map and nw_tb screens should have descriptive entry-point names, matching the style start_menu already uses.

Right now main picks a screen by checking status flags in vars, such as ACCOUNT_CREATE_STATUS or GLOBAL_MAP_STATUS. For each screen it calls a static pair on the _U and _UA classes. start_menu already uses readable names: start_menu_update and start_menu_mouse_check. The other screens use opaque letters. For example, account_create_U.c refreshes the buttons and copies the typed name into vars.hero_1_name, and global_map_UA.s does a raycast from the mouse. I plan to rename each pair to follow the start_menu pattern, <screen>_update and <screen>_mouse_check. The bodies stay untouched, so behaviour does not change.

A rename has to happen in each class and at every call site together, or the build fails. So I update the declarations and the dispatch in main in one change. I also need to check whether anything else calls the old names. nw_tb_U's update calls nw_tb.nw_tb_update. That is a different class, so the shared method name does not collide. nw_commander's ab and ac are left for later to keep this change small. Compiling the project and stepping through each screen is enough to confirm nothing broke.